The app's Windows 11 theming breaks when the program runs under Mono rather than the .NET Framework on Windows. Mono has no Control.DeviceDpi, no Form.DpiChanged event, and possibly no user32 SendMessage. Theming a form or drawing themed controls then fails with missing-member or missing-library exceptions. The themed UI should still come up on such runtimes. Row heights, column widths and corner radii should scale with the screen DPI, and the UI-state query should quietly fall back to "show focus cues". DPI-change tracking can simply be dropped where the runtime cannot report it.

The theme module reads Control.DeviceDpi directly in three places. ModernList uses it for the item height factor, the column width refresh uses it to scale each ListView column's logical base width, and the rounded-button painter uses it to scale CornerRadius. Apply subscribes to Form.DpiChanged with AddHandler so RefreshForDpi runs after a monitor move. The UI-state query calls SendMessage with WM_QUERYUISTATE once the handle exists. Each of these binds to a member or native entry point that Mono may not provide. The failure then surfaces as MissingMethodException, TypeLoadException, DllNotFoundException or EntryPointNotFoundException, either when the member is touched or when the method that mentions it is JIT-compiled. Such a failure can take down all of Apply, not just the one feature.

I won't put Try blocks around every DeviceDpi read inside these methods. The exception can come from JIT-compiling the method that references the member, before any handler in that method runs. The robust approach is to keep the direct reference in a small NoInlining helper and catch around the call to it. UiHelper gets DeviceDpiOf, which first tries ControlDeviceDpi. On MissingMethodException it reads DpiX once from the control's Graphics and caches that value. UiHelper also gets OnDpiChanged, which hooks the event through a separate non-inlined method and swallows MissingMethodException and TypeLoadException. The theme module then calls only those helpers. For SendMessage I catch DllNotFoundException and EntryPointNotFoundException locally and return 0. That keeps the existing convention that 0 means focus ring and accelerators are shown.

Edge cases: the cached Graphics DPI is process-wide. On Mono the value is fixed after the first read, which matches the fact that no DPI-change event exists there anyway. On real Windows the cache stays 0 and every call goes back to DeviceDpi, so per-monitor behaviour is unchanged. CreateGraphics needs a usable control, which is probably fine wherever these paths run, but it is worth checking.

Other callers that read DeviceDpi need the same treatment. These are frmMain, CardPanel and frmCopyProcess; a shadowing private DeviceDpi property routed through DeviceDpiOf keeps their call sites intact. frmMain's Handles MyBase.DpiChanged binds at compile time, so it should be hooked through OnDpiChanged with an EventArgs signature. Its tree double-buffer SendMessage also needs guarding. A test should show that Apply completes and ListView columns scale when DeviceDpi is missing, and that on Windows, widths at 144 DPI still come out as 1.5 times the base value.